The money label can show the wrong amount. If its object is disabled partway through the count-up animation, or if an animation is requested while the object is inactive, the text freezes at an intermediate or stale value. It should always end on the destination amount.

At present, OnDisable only cancels the pending "ChangeText" invoke. Whatever intermediate number was last written stays in txtMoney. AnimateText schedules the first ChangeText only when gameObject.activeSelf is true, so on an inactive object nothing updates at all. ChangeText probably counts loopLapseLocal down and writes destinationMoney once it reaches 0. I need to confirm that in its body, because my fix depends on it. Rather than resuming the animation later in OnEnable, I would rather snap to the final value. Nobody sees the tween while the object is hidden, and the invoke-based flow is already gated on activeSelf. So in both paths I set loopLapseLocal to 0 and call ChangeText directly to finish immediately.

There is one edge case: OnDisable can fire before any animation has ever run, and then the destination is meaningless. I initialise loopLapseLocal to -1 as a "never started" marker and only finish when it is above -1. After a finish the counter probably stays at 0, so later disables rewrite the same final value, which should be harmless. A test should cover two cases. First, disabling mid-animation must leave the text showing the destination. Second, calling AnimateText on an inactive object must set the destination text at once.